The DataLoader data objects are built only when the game starts from its first scene. Starting the host directly on a later scene leaves out the character, onmyo and scenario data and the save, so the scene cannot run. Any scene, including DataLoader itself, should be startable on its own so it can be played and tested.

Today Compose builds the CharDB object and the other data holders from the JSON text in src/Resources/Data, and I correct the header comment to say those files are .txt TextAssets. Compose only runs when PreLoadSceneTask loads DataLoader additively. If the host is launched with a later scene as its argument, nothing calls it. So FindObjectOfType lookups for CharDBHolder and the rest come back empty, and no save is loaded. I am tagging Compose with [Scene("DataLoader")] so the host can open DataLoader by name like any other scene.

For the later scenes, a helper checks whether a CharDBHolder already exists and, if it does not, loads SaveData and calls Compose. That check keeps it from building a second copy after a normal start. I prefer this to having each scene load the JSON itself. A test should start the host in its own process on a mid-game scene with a separate save home and confirm it prints data and does not crash.